The employee preference values have been renamed to shorter, clearer names, but the scheduling code still uses the old ones, so the project no longer builds. Every use must move to the new names without any change in behaviour. Blocks that cross noon must still be split the same way, reluctant employees must still be left out, and keen ones must still be ranked first.

In the allocation action, a block with HourStart before 12 and HourStop after 12 is split at noon. This happens when GetKommeGerneGradAusWochentag gives different values for the start and stop hours on that weekday and one of those values is the "no preference" member, Praeferenz.KeineAngabe. That member is probably now called Praeferenz.Standard in the enum's own file, so the comparison has to use Standard. The meaning is unchanged: one side has no particular preference. I am only swapping the name. Remapping the test to another member would quietly change which blocks get split. Elsewhere, the candidate filter excludes Unerwuenscht (now Ungerne) and the ranking puts KommeGerne (now Gerne) and above first. That file's import of ModifyAllocation also has to become a using static, since it is probably a class rather than a namespace.

One risk is the ranking. It compares with >= against Gerne, so it depends on the enum's numeric order. I still need to check that the renamed members keep their old values and order, or the sort changes silently. Tests should cover several things. A 9-15 block must become 9-12 and 12-15 when one half is Standard and the other differs. It must stay whole when both halves differ but neither is Standard, and also when both halves are equal. Ungerne employees must be filtered out, and Gerne employees must still sort ahead of the rest.